HumanController is hard to read and risky to change. It calls GameManager.AddScore with bare numbers for the score category. It compares player.currentState against bare integers. Its locals have names like x1, z1, n, go and tu. Many conditions are wrapped in redundant double parentheses, and some values are built in throwaway temporaries. I want the class cleaned up so a reader can see which score bucket and which player state each line means. Gameplay, scoring and input handling must behave exactly as they do now. The same cleanup is under way in the other gameplay and menu scripts.

Today HumanController works, but much of its meaning sits in literals. When a shot is released in handlePlayingInput, it calls GameManager.AddScore(2, 0f) and then GameManager.AddScore(2, Mathf.Clamp01(accuracy)). handleServingInput calls AddScore(3, accuracy). Update switches on player.currentState with cases 1, 2 and 3, and the marker-bounds code tests currentState == 1 and == 2. GetShotAccuracy uses x1, z1 and n. Start uses go, tu, leftSideCheck and rightSideCheck. None of this is wrong, but a reader has to cross-reference other classes to know what 2 or 3 means.

GameManager already exposes named indices: scoreTotals is indexed by MATCH, SCORE, QUALITY, SERVICE and SUPERSHOT. From the weightings there, shot quality goes to QUALITY and serve quality goes to SERVICE. So 2 should become GameManager.QUALITY and 3 should become GameManager.SERVICE. I still need to check that those constants really equal 2 and 3, because the whole point is no behaviour change. In Player, the matching call with 4 becomes SUPERSHOT, which keeps the mapping consistent. For states, Player has a states enum. I'll cast (int)Player.states.Serving, Playing and Waiting in the switch and the comparisons. Casting fits because currentState is compared as an int. I also need to confirm that the enum's underlying values are 1, 2 and 3 in that order. If they differ, this cleanup would silently reroute input handling.

I'm choosing named constants over other options on purpose. I could change currentState to the enum type, or give AddScore a typed category. Both reach into Player and GameManager and change their signatures. That is a larger, riskier change than a readability pass should be. The same kind of cleanup is being applied to Invader, MainMenuEventHandler and GameManager, including Umpire.gameState set to (int)Umpire.states.None. Using casts matches that style.

In GetShotAccuracy I'll rename x1 to distanceToSideline, z1 to distanceToBaseline and n to distanceToLine. I'll also drop the (float) casts inside Mathf.Abs, since target.x and the sideline positions are already floats. The early return of -1f when either distance is below 0.4f stays the same, and so does the InverseLerp from maxDist to 0. In Start, I'll fold the lookups into single expressions, which also removes the go temporary. The null check on the TutorialManager object must stay, so the tutorialObj local remains. The two marker updates that create a Vector3 and then immediately overwrite it become direct initialisations from Vector3.Lerp. The rest is removing the outer parentheses from if conditions and Random.Range arguments. I'll only drop a pair where it wraps the whole condition or a single argument, so operator precedence doesn't change.

One thing needs care. Inlining GameObject.Find("Manager").GetComponent removes the intermediate local, but it has the same null behaviour: a missing object already threw on the next line. The Find calls for the sidelines still run in the same order. The tutorial branch and the aiplayer lookup keep their existing conditions.

This is a pure refactor, so a test should confirm nothing changed. Shot accuracy for targets near the sidelines, the baseline and the centre should give the same values before and after. Releasing a shot should still credit the quality bucket, and a serve with accuracy strictly between 0 and 1 should still credit the service bucket. With currentState set to each enum member, the matching handler should run, and Waiting should still reset powerShot. Marker bounds should still switch between the serve limits and the play limits.